When Studio closes, a tool window the user opened and left open (for example Document Outline) is not restored on the next start unless an active UI context happens to list it. Windows that were shown should come back. Windows that were closed should stay closed.

Right now the visibility handler sets the window to Hidden when it is not Visible. When it is visible, it walks ServiceManager.UIContexts.ActiveContexts and checks each context's ToolWindows for this window. If any context lists it, the state is Visible. Otherwise it is Invisible. Probably only Visible windows come back shown when the layout is loaded, so a window the user opens by hand and no active context lists, like the Outline, is saved as Invisible and is gone on the next start. The fix is for the stored state to follow what the user sees: Visible when shown, Hidden when not. I drop the context lookup here entirely. Adding the window to some context would only move the problem to the next unlisted window.

One thing still needs a look: anything else that relies on the Invisible state being set from this handler. The existing layout test should change to pin this down. In one run the user activates Outline, closes Error List and activates Output. After a restart, Outline must be visible and Error List must not. The old Error List/Output round-trip doesn't exercise the unlisted case.